When more levels come from the cloud, the map does not handle them properly. An episode past the shipped ones is treated as a runtime episode only above a fixed episode 10. The map is also not prepared for runtime episodes when it opens. A player who has finished the last shipped level gets an update that names more levels, but the next level does not show as unlocked and cannot be played from its downloaded file. That player should see the new episode's buttons, with its first level open and playable.

Right now the method that works out an episode's layout checks `episodeNumber > 10` to decide whether it is a runtime episode. It then folds the number with `% 10`, and a result of 0 becomes 10, to pick a looped layout. That hard-coded 10 assumes how many episodes ship with the build. `UserProfile.instance.staticEpisodes` holds that count, so I'll use it for the comparison, the modulo and the zero fallback alike. Once episode numbers go past the shipped count, the loop layout then lines up with what actually ships. The edge case is an exact multiple, which must map to the last static episode and not to 0.

Separately, the setup path that starts `ObserveEpisodeScroll` calls `SyncMapProgress(false)` without first preparing runtime episodes. Downloaded episodes therefore have no buttons when the map opens. I'll call `PrepareRuntimeEpisodes()` just before that sync. The update path in `UpdateManager` also needs to call `SyncMapProgress(true)` after it prepares the episodes, so the unlock state refreshes. A test should cover this: a player at the last shipped level, a cloud table that names more levels, a map that shows the next level unlocked, and that level playing from its downloaded file.